The EDP entry editor ("Wpis EDP") opens in a bare WPF Window created on the spot in the commands handler. It gets its owner, size and placement by hand, so it does not look or behave like the other dialogs the application shell hosts. The editor should open through the shell's standard dialog mechanism, with consistent layout and ownership. The Ctrl+S shortcut for saving must keep working. After the dialog closes, the card index must still refresh as it does now.

Right now the edit method in EDPEntriesUICommandsHandler resolves EditEDPEntryView and sets its EDP context. It then builds a new Window itself, titled "Wpis EDP". That window sizes to its content, is centred on the owner found with Window.GetWindow(cardIndexView), and has a Ctrl+S KeyBinding to the view model's SaveCommand. The handler shows it with ShowDialog and calls cardIndex.OnQueryableDataChanged(true) afterwards. All of this bypasses the shell's dialog hosting, so styling, ownership and sizing can drift from other dialogs. The same pattern appears in DeclarationsFilterDialogUIService, which I'm moving to the shell too.

I'll inject IShellNavigator through the constructor and call ShowDialog(view, "Wpis EDP", WindowLayoutType.Optimal). The handler no longer builds the window, so the key binding can't live on the Window's InputBindings any more. I'll add it to the view's own InputBindings instead. A KeyBinding on the view probably fires only while keyboard focus is inside the view, not anywhere in the window. Since the view is the dialog's content, that should be close enough, but it's worth checking. I'm also assuming the shell's ShowDialog is modal, so the refresh still happens after the user closes the editor. That needs confirming. Ownership moves from the card index's window to whatever the navigator picks, which is probably the main shell window.

The container has to resolve IShellNavigator for this handler, so its registration needs a look. A test should check three things: the navigator receives the view with the title and Optimal layout, Ctrl+S on the view still runs SaveCommand, and OnQueryableDataChanged(true) runs after the dialog returns.